Moving up from the first area, or down from the last, in the areas tree clears the selection instead of leaving it where it is. With nothing selected, moving again throws. Moving past either end should keep the current node selected, and nothing should crash.

The move-up and move-down handlers check only `tvwAreas.VisibleCount > 0`. They then read `tvwAreas.SelectedNode.Index` and assign `PrevNode` or `NextNode` of that root node. At the top of the list `PrevNode` is null, and at the bottom `NextNode` is null, so the assignment clears `SelectedNode`. The next press then dereferences a null `SelectedNode` and throws. The existing comment admits this.

I'm widening each guard. It now also requires a non-null `SelectedNode` and a non-null `PrevNode` (for up) or `NextNode` (for down), so at either end the press does nothing. I'm choosing this over wrapping around, because staying put is the least surprising result for a boundary move. The outdated comment goes. The lookup through `Nodes[...Index]` still assumes the selection is a root node. I'm leaving that alone, but it probably deserves a look.

Tests should cover up on the first node, down on the last node, and both moves with no selection. In each case the selection should stay unchanged and nothing should throw.